Every test class in the mobile test suite repeats its own start-up ritual: initialise the simulated phone, wipe its storage, and put away leftover popups. Each class does the popup cleanup slightly differently. On top of that, many tests end with try/finally blocks or trailing lines that undo what they changed: language, rotation, dark theme, app version, last opened link, warning region. Forgetting one of these leaks state into the next test and makes failures depend on test order. I want each test to start from a phone in a known, fully reset state, so no test has to clean up after itself.

Right now each Start helper calls Phone.Init and Phone.WipeStorage, then removes popups by hand on the UI loop. Some classes copy the stack with ToList before removing, but one iterates PopupNavigation.Instance.PopupStack directly while removing from it. Other classes also reset things themselves: SelectedWarningRegion, Browser/Launcher/Email.LastOpened, or Container.IContainer. Tests then restore globals in finally blocks or trailing lines: French via ILanguageService.ChangeLanguage, a second "rotate", AppInfo.VersionString, and the SettingsViewModel dark theme and language. The cause is that storage wiping covers persisted settings but not process-wide state, so each test patches the gap itself.

I want one Phone.PowerOn that gives a phone as if just switched on. It should wipe storage and drop the container. It should probably also put back the default language, orientation, theme and version string, and clear the LastOpened fields and the warning region. Next to it I want a Phone.ClearPopups that always removes popups from a copied stack. I prefer resetting at the start over restoring in finally blocks, because a test that crashes before its finally block, or that forgets one, can no longer affect the next test.

Some care is needed. ClearPopups must stay separate from PowerOn, because the startup tests need the terms and update popups to still be there after launch. The old Start(fresh: false) in the startup tests becomes a plain Phone.Launch, which keeps storage, as a relaunch should. In the update test, AppInfo.VersionString is set after PowerOn, so PowerOn's reset must happen first. Each test that switches to English or rotates should now pass whether it runs first or after another test that changed those settings. The thing to verify is that running in either order gives the same result.